The protocol version, the default TCP port, the default baud rate and the ASCII-mode command words ("ascii+", "ascii-", "*IDN?") are written as bare literals in several communication classes. When one of them changes, every copy has to be found and edited, and they can easily drift apart. Each value should be defined once and referred to everywhere it is used.

In this file the telegram send path stamps ProtocolVersion with a literal 1. The receive loop compares incoming lines against the strings "ascii+", "ascii-" and "*IDN?". The first turns on text mode and acknowledges, the second turns it off, and the third turns text mode on and answers as an ID query. The same version 1 appears in AsciiCom's telegram builder, in the engine's send method, and in the engine's inbound check, which rejects any version below 1 and puts that 1 into its error message. The port 17001 and baud rate 115200 are repeated in two settings factories. Nothing is broken today, but these copies are only kept in agreement by hand.

I'm putting the version on Telegram, the ASCII command words on AsciiCom (which owns text mode), and the port and baud defaults on DorleTiamunicationSettings. Behaviour should stay exactly the same. A test should check that outgoing telegrams carry the constant and that anything below it is rejected. It should also check that each of the three command lines still triggers its branch, and that the "ascii+" branch only fires while text mode is off.